The axe scripts, and several other equipment and interaction scripts, use local variable names that don't match what they hold. Examples are "swordobj" and "sword" for the axe, "schwert" for player info, "fish" for a chemistry panel, and "a1"/"ab" for a glass. This misleads anyone reading or editing the code. The names should describe the objects they refer to, and behaviour should stay exactly the same.

In AxtAttack, both DeactivateAttack and ClickAttack look up the object tagged "AxtObject", take its first child and toggle it. DeactivateAttack hides it and ClickAttack shows it, then ClickAttack goes on to drive the Animator's "WerkzeugAttacke" bool and reach for PlayerInfo. The locals are still called swordobj and sword, probably copied from a sword script. A reader could easily think this code touches a sword. I'll rename them to axtObj and axt. That matches the tag and the class, and it lines up with the names I'm giving the same pattern in Axt2Attack and AxtHealth.

I'll keep this a pure rename. Pulling the repeated tag lookup into a shared helper or a cached field is tempting, but that would change when the lookup happens, and it belongs in a separate change. The same tidy-up runs across the related scripts: AxtHealth, Axt2Attack, BuildAxt, BuySpitzhacke, Ruestung02DMG, ErnteWasser and TischCH. No new test is needed. What matters is that the project still compiles and the axe still shows on attack and hides on deactivate, the same as now.